When ProgramLogin cannot reach the database, it currently returns 0, the same value as a successful login. A refused login returns 1. Callers that check only the return code treat the connection failure as a success. Connection failures should return the failure code with the error text filled in.

Today the connection-failure catch blocks in ProgramLogin set p_data_out to 0, put the exception message in p_txtError and return 0. The comment says this is deliberate. A refused login, such as an empty password, returns 1. A caller that branches on the return value cannot tell a dead connection from success. I could add a separate return code for connection errors, but callers already treat 1 as "login failed". Returning 1 from both catch blocks fixes them without any callers needing new cases. It keeps output at 0, keeps the message in the error, and keeps this out of COM errors. The comment above the catch needs rewording to match.

For the test, I'll extend the existing refused-login test. After the empty-password refusal, I restart the server. Then I call ProgramLogin again on the same stale KBpSindi instance with a real password, expect 1, and expect a non-empty error. I'm probably relying on the restart dropping that instance's connection. That needs a look in RestartServer.